Entering a level currently goes straight from loading into play, with nothing that introduces the level. When a level starts we want its loading screen to show a story page: the level's name, a picture and some opening text. The page then changes to a second picture and stays up until the player clicks after loading is done. After level 1 is finished, a closing story should appear before level 2 starts. The level-completion tests have to follow this new flow.

These tests start a new game by hand. ToLevelOnesBoss builds its own list of "wait 30", "click BtnStartGame", "wait 30", and the volume test passes the same three commands to HostRun.Play. Once a level load stops on a story page that needs a click, both would leave the player stuck on UILoading. For ToLevelOnesBoss I'll use the shared InGame.NewGame so the sequence lives in one place, and that shared sequence gains "click UILoading", "wait 5". HostRun.Play takes raw commands rather than InGame's helpers, so the volume test gets the click and wait added inline.

The next-level test clicks BtnNextLevel and then looks straight for Monster_101100. Now the transition should first show level 1's closing story, so I'll assert the Story [UI/Story/level_1_close] node with its text "The first gate is open. The road goes on." I'll dismiss it with a click on UILoading, wait, and only then check that UIStatisticsWnd is gone and the level 2 monster is there. Timing is the risky edge: a click before loading finishes must not close the page. The chapter tests cover that case, so here I only need a wait that is long enough before the click.